The authorization consent flow mishandles text in two places. When a client requests a scope that is not in the catalog, the raw scope string is shown as its title, so markup characters in it end up in the consent page as-is. Error redirects always append "?error=...", which breaks redirect URIs that already have a query string, and exception messages go in unescaped, so spaces or special characters corrupt the URL. Both should produce well-formed output.

In the scope loop, title starts as the requested scope string. It is replaced only when scopesBySlug has a record for that slug. For an uncatalogued scope, the client-supplied text is used directly and is probably written into the consent page markup. I will HTML-encode only that fallback initial value. I won't touch the catalog Title/Slug path here, because those values come from stored records and how they get rendered still needs a separate look. A test should request a scope containing angle brackets and an ampersand and check that the encoded form appears.

The three return paths at the end, access denied plus the two catch blocks, all build parameters.redirect_uri + "?error=". If the client registered a URI like "cb?state=x", the result has two question marks. I will choose the separator from whether redirect_uri contains '?', using "&" if it does and "?" otherwise. The null-conditional keeps a null redirect_uri from throwing inside a catch block. Exception messages get Uri.EscapeDataString, with a null guard, so spaces, ampersands and '#' don't split the query. I'm not parsing the URI with a builder, since the existing code treats it as an opaque string and a simple join keeps behaviour predictable. Tests should cover redirect URIs with and without an existing query, and a message containing spaces and '&'.